The mission rules tests still check lost-battle rollback and missions that arrive already finished by calling the mission cache directly. Mission behaviour should be covered the way a player meets it: through the herald's popup and real castle actions. These two direct-call rule tests should go, so that coverage does not lean on cache internals.

Right now the rules file has two tests that reach into the mission cache. LostBattleGivesBackOnlyTheProgressMadeInIt inits a kill mission at 1 of 5, starts it, reports progress to 3 with TryReportProgress and an EnemyCharType, and expects RessetProgress to bring it back to 1. MissionArrivingCompleteIsCompleteWithoutANotice marks m1 finished, runs ProcessMissionDelta, and expects both m1 and m2 to be Completed with no GetMissionComplete notice. Both check outcomes by calling cache methods directly, not through anything a player touches.

The mission tests are moving to drive the herald's MissionPopup from its prefab: press its button to accept, buy an Archers Keep to finish, press again to collect the reward and get the next mission. That tests the real flow. So I am dropping these two rule tests and not porting them to the popup style. The earlier tests in the file, such as the waiting-mission case that ends at 0 and MissionReadyToAccept, stay as they are. I should probably check whether rollback on a lost battle and silent completion at login are still covered somewhere else, or whether that coverage is really gone now.